The server settings page leaves its database connection open whenever something goes wrong. If reading the site URL fails, or saving the default settings throws, the connection is never closed. That can exhaust the pool over time. The connection should be closed on every path, success or failure.

On load, the page opens a clsSQLDBOperation, runs a scalar query for the WEBHOST setting, and calls ToString on the result. That call throws if the result is null. If it throws, closeConnection is never reached. The save path wraps its work in try/catch and shows errors through Common.Error_Display. But closeConnection sits at the end of the try, so any failure in building parameters or in storeProcedureNonQuery skips it.

I'll put the cleanup in finally blocks so it runs on both paths. For the load, I wrap the query and text box assignment in try/finally right after OpenConnection, and leave any existing outer handling as it is. For the save, I move closeConnection into a finally after the catch. There objDB could still be null if the constructor fails, so I guard with a null check. A test should force the query or the stored procedure to throw and confirm that closeConnection still runs.